Stopping audio on a channel, or switching to a new looping clip, fails when no track-switch coroutine has ever been started. Unity complains about stopping a null coroutine, so the first stop or first looping switch breaks. Both calls should work from a fresh channel.

StopAudio and the looping branch of the play path both call StopCoroutine(switchAudioTrack) unconditionally. switchAudioTrack only gets a value when StartCoroutine(SwitchAudioTrack()) runs. On a fresh channel, or one that has only ever played non-looping clips, the field is probably still null. Passing a null Coroutine to StopCoroutine makes Unity log an error or throw, so the first StopAudio call or the first looping switch misbehaves before the fade or the new clip is handled.

The smallest fix is to guard each call with a null check and leave the rest of the flow as it is. I could wrap this in a helper, but with only two call sites inline checks stay clearer. The field is not cleared to null when the coroutine finishes, so stopping a completed coroutine stays harmless. A test should call StopAudio, with and without the fade, on a new channel, and start a looping clip as the first action, and expect no errors.